Document verification no longer fits the conventions the rest of the system uses. Document tables are now prefixed "ZUS" rather than "DRAMERO", and the rule-type and timing-counter names that verification refers to have been renamed in the shared enums. Today a correctly named "ZUS…" document is probably rejected or fails to resolve to its document type. The code also refers to names that are probably no longer defined. Verification should accept "ZUS"-prefixed documents, fetch that form's flat and cross-check rules under the current rule types, and report timings under the current counter names.

In Weryfikuj2, the form name is the document row's table name. The code strips the prefix "DRAMERO" to get a symbol and parses that symbol into enTypDokumentu. It then rejects any table name that does not start with "DRAMERO". Next it fetches the dedicated rule occurrences for the form from DaneRegwer.ListaWystapienDedykowanych, using REGWER.enTypReguly.WERYFIKACJA with flag "1". Around the whole run, around each rule call and around building the errors of a failed rule it starts and stops Liczniki counters named WERYFIKACJA, WERYFIKACJA_EXE and WERYFIKACJA_EXE2. A rule call that takes more than a second is logged as enTypZdarzenia.Czas.

The cause is a naming shift around this file. Document tables now carry the "ZUS" prefix, so both the Replace and the StartsWith check have to use it. Otherwise a valid "ZUSxxx" table keeps its prefix, and Enum.Parse throws before the "Nieznany typ dokumentu" check is reached. The rule-type enum now names flat rules PLASKA and cross-check rules SKROSNA. The counters are probably now CzasLIBWRF_Weryfikuj, CzasLIBWRF_Weryfikuj_Reguly and CzasLIBWRF_Weryfikuj_Bledy. Enum.Parse also needs enTypDokumentu to list the same symbols that the ZUS tables use. I still need to look at those members and confirm they match.

I will rename in place rather than keep both prefixes or add a mapping layer. Accepting both "DRAMERO" and "ZUS" would leave two document-naming schemes in use and hide data that is still misnamed. The counters map one to one, whole run, rule execution and error building, so each Start keeps its Stop under the same new name and the measured spans stay as they are. For the slow-call log I am switching to enTypZdarzenia.Informacja. The probable reason is that Czas is not an event type in the logging the project uses now. I should confirm that, and also whether anything filters those entries by type.

Some behaviour carries over unchanged. Replace removes every occurrence of the prefix, not only the leading one, so a symbol that itself contains "ZUS" would be mangled, just as "DRAMERO" could be before. Enum.Parse still runs before the prefix check. The existing comment already describes that ordering, and it stays accurate. The caching of the occurrence list in Weryfikuj2_tListaWystapien_prev, including a null result, is unaffected. Cached lists were fetched under the old rule type, though, so mixing them across this change would need a fresh process.

Other code moves with this. The cross-check grouping code calls ListaWystapienDedykowanych with enTypReguly.WeryfikacjaSkrosna for "Zestaw". That call has to use SKROSNA, and its stale using of SYVAFEN.REGWERYF goes. A small enTypMiejsca enum with Dokumentu = 0 is being introduced in the cross-check namespace for whole-document error locations. Block and field locations use the document type number, which is always above 0. Anything that builds document tables or stores rule occurrences probably has to use the same prefix and rule-type values, or lookups will come back empty. I still need to check that.

A test should give a document table named "ZUS" plus a known symbol and check that it resolves to the matching enTypDokumentu member. It should check that the rule lookup is made with PLASKA, the form's full table name and flag "1". A table without the prefix must still fail. The test should confirm that each counter start is paired with its stop on both the success path and the error path. It should also check that a rule call slower than one second produces an Informacja log entry. For cross-checks, it should assert that "Zestaw" occurrences are requested under SKROSNA.